Closing the plot window while its background refresh loop is running can throw, because the loop keeps posting updates to a control that no longer exists. Clearing the data while bands are being drawn can also corrupt the mode list. Closing and clearing should both work cleanly.

The refresh loop in this file calls zgc_ZoomEvent and then posts UpdateUI to the UI thread with BeginInvoke, and it repeats forever. When the control is closed, BeginInvoke throws InvalidOperationException on the worker thread. I catch that exception around the call and return, so the loop ends quietly. The other refresh loops in the project get the same guard. I prefer this to checking IsDisposed or IsHandleCreated first, because the handle can still disappear between the check and the call.

The second problem is modeItems. The Clear Data handler empties it on the UI thread, while zgc_drawMode walks it as it draws the bands. Probably that draw runs on the refresh path, so the two can overlap and the walk sees the list change under it. I lock on modeItems in both places so the list stays whole for the whole draw. Tests should check that closing during a refresh raises nothing, and that Clear Data during drawing does not throw.